The data-mapping code that turns heat-exchanger view models into domain objects calls its enum-parsing helper with an explicit `this.` qualifier in every place it is used: freight method, nozzle orientation, flange class, nozzle type, radial position, and both the shell-and-tube and air-cooler nozzle services. Those qualifiers are out of step with the naming and style cleanup going on across the views and view models. They also tie each call to an instance for no reason. The calls should read unqualified, and the mapping results and the design messages it records must not change.

In this mapper, every enum that comes in as user input goes through `GetEnumValue<T>(input, heatExch.Messages.Design)`. That covers `FreightType` for the installation freight, and `NozzleOrientation`, `FlangeDesign`, `NozzleType`, `NozzleRadialPosition`, `ShellTubeNozzleService` and `NozzleService` for nozzles. Each call site writes `this.GetEnumValue`. Most of them sit inside the local function `MapNozzleInput`, which captures `heatExch` from the enclosing method. Because of the `this.` prefix, every call reads as if it depends on mapper instance state. The helper probably needs nothing but its arguments: the input value and the message collection it reports into.

The change I want is only to drop the qualifier. C# resolves the unqualified name to the same member. If `GetEnumValue` stays an instance method, nothing changes semantically. If it becomes static, or moves to a shared base, the unqualified form keeps compiling, while `this.` would stop compiling for a static member. So removing the qualifier is the step that leaves the helper free to change. It also matches the cleanup under way in the view and view-model code, where binding helpers and named arguments are being renamed.

I considered moving the calls onto a named helper class or wrapping them in extension methods on the view-model strings. Either would churn every call site again and add a second way to parse enums. The mapper already owns this helper, so the least disruptive option is to keep calling it directly and just stop qualifying it. I'm also not touching the surrounding logic, such as Channel and Shell services collapsing to `General` or air-cooler nozzles going onto `airCooler.Bundle.Nozzles`. That logic is correct as it stands and is not part of this task.

The edge case to watch is name resolution. Once the qualifier is gone, a different `GetEnumValue` in scope could in principle bind instead: a `using static` import, or a member on a nested or base type. I still need to check that nothing else with that name and a compatible signature is visible from this class, and especially from inside `MapNozzleInput`. Inside the local function, `heatExch` is still captured, so `heatExch.Messages.Design` keeps pointing at the same collection. Invalid or empty inputs should behave exactly as before, whatever the helper does with them today.

Beyond this file, other call sites of `GetEnumValue` elsewhere in the mapping layer may use the same `this.` form. Those should be brought in line so the style is consistent. If the helper's declaration does become static, every remaining qualified call has to go in the same change or the build breaks. The renames in the view and view-model files ride alongside this change but are independent of it.

A test should map a representative shell-and-tube and air-cooler view model and assert the parsed values: freight type, each nozzle's orientation, flange class, type, radial position and service. It should cover Channel and Shell collapsing to `General` for shell-and-tube nozzles. It should also feed an unparseable enum string and check that the design messages collection ends up exactly as it did before, so a resolution mix-up would show up as a changed result.